The Accounts master screens that share the common entry frame (asset items, credit cards, cost centres, ledgers, ledger groups) have no way to delete a record. Only New, Save, Find and Close appear at the bottom, and File > Delete does nothing useful on them. The ledger screen already deletes after asking twice. The shared-frame masters that support deletion should delete the same way, from a button and from File > Delete. A master still in use, such as a cost centre on a voucher, must be refused with the business layer's error, and the record must stay in place.

Today frmMasterEntry builds a strip of four buttons, New, Save, Find and Close, each 90 wide, wired to NewDetails, SaveDetails, SearchDetails and Close. It has no delete path. WinFormMaster declares a DeleteDetails that the frame can override, and File > Delete probably reaches the active child through it. The frame never overrides it, so on these screens the menu item probably does nothing. The record-specific parts (reading, saving, showing) already sit in the subclasses behind virtual hooks, and delete should follow the same split.

I'll add two hooks. The first, DeleteRecord, returns the screen's current BOMasterBasic and is null by default. The second, DeleteMaster, performs the delete and returns false, with BLMaster.objErr set, when refused. The frame then overrides DeleteDetails once, so the button and File > Delete share one code path. I could instead write a DeleteDetails in each screen, but that would copy the confirmation and error handling several times and let them drift apart. I could also always show a Delete button, but a screen that deletes nothing shouldn't offer one. So AddButtons skips Delete when DeleteRecord is null. With five buttons in the strip I'll shrink them from 90 to 76 wide to keep the row compact.

The confirmation should match frmCreateLedger. I reset boDelete.DelConfirmation to 0 and loop while it is below 2. Each turn shows new BLMaster().DeleteConfirmation(boDelete) with Yes/No and No as the default button, and any No returns. This relies on DeleteConfirmation advancing DelConfirmation. If it didn't, the loop would never end, so I need to check that in BLMaster before trusting it. If DeleteMaster succeeds I call NewDetails to clear the form. Otherwise I show objErr's ErrorMessage under its ErrorName. Anything thrown is caught and shown under "Delete".

There are some edge cases. A null DeleteRecord returns quietly. A new, unsaved record is still passed in, and I expect the business layer to refuse it, so it reaches the error message rather than crashing. DeleteRecord is read when AddButtons runs, as well as at click time. Each overriding screen must therefore have boMain created before it calls AddButtons, or its button silently disappears. I need to check the constructor order in each screen.

Three screens get the overrides. Each returns boMain from DeleteRecord and calls blMain.DeleteDetails(boMain) in DeleteMaster. I need to confirm each BL class has a DeleteDetails that reports an in-use master through objErr. The class summary and the AddButtons comment should also mention Delete.

The test should cover both paths and auto-answer dialogs with Yes. First, save an asset item, find it, and use File > Delete from the main window. It should see exactly two "Delete" dialogs, and the row should be gone. Second, save a cost centre, post a voucher against it, find it on frmCreateCostCentre and click its Delete button. That should give three dialogs (two questions and the refusal), an objErr message starting with "Master value already in use", and the cost centre row still present.